Three player actions have no tests guarding them, so we can't be sure each request carries the right values. The "join" button on a union in the union list, a king appointing someone to an office from the country page, and placing an ordinary bet on a championship entrant should each send exactly what the player picked. Joining must first confirm the player has applications left today. If none are left, it shows a tip and sends nothing. If some are left, it applies to that union and does not cancel. An appointment must name the chosen player and the office clicked. A bet must name the entrant backed and count as an ordinary bet. These are in-game actions with real consequences, so a wrong id or flag is costly. I want each flow working end to end and held in place by tests.

Each of these actions runs across two or three server round trips, and a UI cell builds the request from whatever data it was bound to. The union join button asks for the remaining application count before applying. The office button asks the server which players can be appointed. The bet button asks for the gamble list and then opens a separate page of players to bet on. In all three, the value that reaches the final request comes from a cell set up earlier in the flow. That makes it easy to send a stale id, the wrong title, or the wrong normal/special flag without anything showing on screen. I still need to read UIUnionCell.ClickJoinBtn, UICountryAppointCell.OnClickAppoint and ChampionGamblePlayerCell.OnClickNorGamble closely, and fix whatever they do that doesn't match what the player chose.

I'd rather drive each action through the real page flow than call the send functions directly. The test fixture already has this pattern: open the page, answer each outgoing request with Answer<T> and a crafted response, then inspect what went out with Sent(). Going through the pages exercises the cell binding, which is where the mistakes would be. A direct call would only confirm that a method copies its arguments.

For the union join, I bind one union with a distinctive id, 7, then click join twice. The first time, CSApplyUnionCount is answered with count 0, and the test asserts that nothing further is sent. That covers the case where no applications are left and only the tip should appear. The second time, the count is 5. The next request must be CSSendUnionApply with UnionId 7 and isCancel 0, so joining is never mistaken for withdrawing an application. This depends on Sent() probably being cleared by Answer, so I'll check how the helper handles that.

For the appointment, I log in, open the country main page and answer CSMyCountryState with a governed state. The king in that state is the logged-in player, 10001, in Jin. I then pick the UIOfficialBtnCell whose OfficialTitle is TAIFU. The office cell is found by its title, so the test can't pass just because whichever cell comes first in the grid happens to match. The can-appoint list holds a single player, 20011. I find the CSAppointOrDismissOfficials in the outgoing traffic and assert both the player id and the TAIFU title. I search Sent() rather than using Answer because the appoint request may not be the only message sent at that point, and I don't want the test to depend on what order they go out in.

The championship flow is the longest chain. Opening the main page sends CSMainChampions twice before CSMainChampionsNoStart. I answer the no-start state as already applied, with a betting window from 0 to long.MaxValue, so the window is always open. The bet button on UIZhengBaMainArena then requests the gamble list. After answering it with one entrant, 10002, I assert that ChampionGamblePage is now the current page. Clicking that entrant's normal bet must send CSChampionsGambleDone with playerid 10002 and isNormal 0. The expected value for isNormal reads oddly, and I'll check the intended meaning of that field against the server protocol before fixing it in the test.

Beyond the cell fixes, the union test may need the list page to have been built the same way players see it. If any of these cells pulls its data from a shared singleton instead of its own binding, that path will need adjusting too. The helpers LogIn, Answer and Sent probably already cover everything these tests need.